The asynchronous send wrappers (S2F43, S3F25, S15F17, S15F3, S15F13, S3F23, S2F13 and others) pass their per-request save data to the driver by copying it into unmanaged memory and rebuilding it in the reply callback. That data holds managed references, such as the user callback and the user parameter, which do not survive this copy well. Replies should hand back the same save object the send built, with nothing leaked whether the send fails or the reply arrives.

Today each send allocates a CoTaskMem block sized by Marshal.SizeOf, copies the save struct in with StructureToPtr, passes the pointer as the driver's user pointer, and the callback rebuilds it with PtrToStructure before freeing the block with FreeCoTaskMem. The native side never reads this block; the code's own comment says so, and says the struct holds managed references. Marshaling such a struct is the problem. Delegates and object fields go through a native form and come back as new objects, or do not marshal at all. Any buffers the marshaler allocates for nested fields are probably never released, because the blocks are freed without DestroyStructure. The driver only needs an opaque value to hand back, so I will route the struct through shared DshLib helpers: save_attr returns an IntPtr, load_attr returns the original object, and free_attr releases it. This replaces extending the marshaling with fDeleteOld or DestroyStructure calls in every wrapper.

erptr stays a real CoTaskMem block with StructureToPtr, because native code writes the error info into it, and it keeps its own FreeCoTaskMem. The ownership rule does not change. When the send returns a negative value, the wrapper frees both blocks itself. Otherwise the callback frees them after the user callback returns, so each pointer is freed exactly once. The same swap is needed in every wrapper that uses this pattern, including the ones not yet touched. A test should check that the upara and delegate seen in the callback are the same instances passed to the send, that the failure path releases the handle, and that a second load after free_attr is not relied upon.